The agent's install-application workflow step no longer builds against the updated Desired State Management contracts. Several enum members it relies on have been renamed or replaced. This affects the resource type it checks for DSM support, the assignment type it passes when installing, and the action status values it maps validation results to. An ambiguous `Task` reference also breaks the build. The wanted result is that the step compiles against the new contracts and keeps its current behaviour, so app delivery through DSM and the direct install path both continue to work.

Right now, when the "AppDeliveryAtScale" feature is on, the executor asks `featureHelper.IsSupportedTypeOnDsm` about `ResourceType.Application`. It installs with `AssignmentType.Required` and maps `ValidationStatusCode` values to `ActionStatus.Fail` and `ActionStatus.Success`. After the contract update those members are gone. The DSM entity `ResourceType` now has `APPS` in place of `Application`. `ActionStatus` uses upper-case names such as `FAILED` and `SUCCESS`. The sibling uninstall and profile executors are moving to `APPS`, `PROFILES`, `FAILED` and `COMPLETED` in the same way.

For the resource type I fully qualify it as `LanvaRen.UEM.DesiredStateManagement.Entity.ResourceType.APPS`. This file also imports a hub-side `ResourceType`, so the short name is probably ambiguous now. Qualifying it matches what the uninstall executor does. For the assignment type I switch to `AssignmentType.WorkFlowAssigned`. That reads as the intended value for installs driven by a workflow, but I should confirm that `Required` really no longer exists or no longer fits. A new namespace probably introduces another type called `Task`, which would clash with the `async Task` signatures. A `using Task = System.Threading.Tasks.Task` alias is the smallest fix, and the profile installer uses the same one.

The other cases in the switch, `WaitForIdleThenInstall` and `Retry`, stay as they are. I still need to check that they survived the rename. Tests should check three things. First, `IncompatibleDevice` and `OverAppCountLimit` map to `FAILED`, and the default case maps to `SUCCESS`. Second, the DSM short-circuit returns `WaitForEvent` when the flag is on and `APPS` is supported. Third, the installer receives `WorkFlowAssigned`.